Functions drawn by FunctionDrawer come out upside down. The first Y value sits at the top of the rectangle and larger values go downward, which is the reverse of the chart axes. A function that should finish in the top right corner does not reliably end there. Curves should rise toward the top, as the rulers and indicators expect.

Today each point's Y is computed as rect.Top plus the scaled value times rect.Height. So firstY lands on the top edge and lastY on the bottom, because screen Y grows downward. When FinishInTopRightCorner is true, the closing point uses that same formula with lastY. Scaled that way, lastY maps to the bottom, so the "top right" point actually sits at the bottom right. The cause is that the code maps data space straight onto screen space without flipping the vertical axis.

I'll measure Y up from rect.Bottom instead. Then firstY maps to the bottom and lastY to the top. The finishing point can simply be rect.Right, rect.Top, with no need to run Scale again. I'll update the class summary to match. A test should check three things: the first point lands at Left/Bottom, the last at Right/Top, and a midpoint Y sits halfway. It should also confirm that the top-right finish lands exactly on the corner. Other callers that place indicator triangles next to these curves probably still need a check, especially now that percentage scaling and InDrawing positions are changing as well.